In the trap handling inside IntroBehaviours, the two summon branches copy `work_param` into a throwaway local, `work_param2`, just to pass it to `SkillBehaviour.SummonSoldier`. The copy adds clutter and hints at a difference that does not exist. The call should take the value directly, with summoning behaving exactly as it does now.

In both summon cases, the one that calls `SummonSoldier` with `false` and the one that calls it with `true`, the code resolves `skill_id`, declares `int work_param2 = work_param`, computes `pos` through `UnityMiddleWare.LocalToWorldPoint` on `FightScene.Instance.Trans`, and passes `work_param2` on. Nothing reads or writes `work_param2` between its declaration and the call. An int copy cannot be changed through the callee either, because it is passed by value. So the local is pure noise. I drop it and pass `work_param` straight in. Each branch keeps its own `pos`, its final bool and its `continue`, which skips the `bNeedIter` block.

I keep this to inlining and do not merge the two nearly identical branches. Merging would change structure beyond the cleanup, so it is better done separately if at all. I also need to confirm that `SummonSoldier` does not take that parameter by `ref`. If it did, this would not compile.

A string-building spot elsewhere gets the same treatment with its `oldMessage` temporary. Behaviour is unchanged, so existing summon-trap tests should pass with the same arguments reaching `SummonSoldier`.